When a firmware download fails partway (no reply to a packet, a bad checksum on a packet, or a wrong final checksum), the send loop closes the USB device and returns on the spot. That skips whatever normally runs after the loop. Failed downloads should leave the device and the UI in the same tidy state as successful ones.

The packet loop has three failure points. The first is when ReadCheckPackNo returns null. The second is when the device's final checksum in the last reply does not match finalChecksum. The third is when ConfirmChecksum rejects a reply. Each one calls usbDeivce.Close() and returns false from inside the loop, so these paths leave the method differently from a normal run. I want all of them to leave the loop with break and fall through to the code after it. That way cleanup and closing live in one place instead of being copied into each branch, and probably the same teardown runs that a finished transfer gets. The message boxes stay as they are.

This is only correct if the code after the loop closes the device and still reports failure, not success, after a break. I need to check that it can tell an early exit from a complete transfer. I also need to confirm that each break sits directly in the packet loop and not inside a nested loop or switch. A test should force each of the three failures and check that the device is closed exactly once, the method returns false, and any post-loop UI reset still happens.